The programmed-work view by day does not match what the parrillero and other screens show. A plan entry whose effective state has changed (not just its stored `Estado` field) is included or left out wrongly. The view should decide Programado/Solicitado from each entry's effective state, the same way the rest of the app does.

Right now the loop over `PlanCompleto()` filters on the raw `x.Estado` field and keeps entries that are Programado or Solicitado, have a `Fecha`, and match `obraId` when one is given. It then spreads each entry from `Fecha` to `Hasta`. The trouble is that the stored `Estado` field is probably not the effective state. Other code likely derives it, for example an entry that has already been done, or one derived from related records, through `EstadoDe`. Reading the raw field makes this view drift from the parrillero.

The fix I want is to call `EstadoDe(x)` in the filter and leave the date and obra conditions unchanged. I don't want to patch `Estado` in place, because the derived state belongs in one place. I still need to check that `EstadoDe` is cheap enough to call per row, and look for other raw `.Estado` reads in these screens. A test should cover an entry whose stored state is Programado but whose effective state differs, and the reverse case.